The wallpaper download code is hard to read because many of its locals have meaningless names. The daily-page parser walks the DOM through node, node2, node3 and node4. The image downloader has uri1 for the image address and ss and tt for the response and file streams. The second description parser tracks the publication time with a flag called bPri. Anyone debugging a failed download has to work out what each variable holds before they can follow the logic. I want these locals to say what they are. Behaviour, error handling, file naming and progress reporting must stay exactly as they are.

The daily-page parser selects a fixed XPath into the page and keeps the result in node2. It reads the h1 through node3: that text must be at least 13 characters, and Substring(3, 10) becomes the publication time. It reaches the first list link through node4 and joins that href to strSiteRoot. The numbered names give no hint that node2 is the daily container, node3 is the heading and node4 is the link. The comment above the XPath also refers to node2 by name, so a reader who needs to know which null leads to the exception has to map numbers back to meanings.

I will rename these to dailyNode, headingNode and linkNode, and update the comment to say dailyNode. The root node from doc.DocumentNode is already descriptive enough as node, so I leave it. The strTempInfo name is reused for both the heading text and the href. It is tempting to split it into two variables, but that is more than a rename, and I am keeping this to pure renames.

In DownloadImageFile2, uri1 suggests that a uri2 exists, and there isn't one, so it becomes uri. In the copy loop, ss is the response stream and tt is the FileStream opened with FileMode.Create. I will call them readstream and writestream so the direction of the copy is obvious in each Read, Write and Close call. The using declarations stay as they are. So do the explicit Close calls, which are redundant but harmless, and I will not restructure them in a naming change. The 1024-byte buffer, the kilobyte progress messages and the file-name prefixing from the last URI segment all keep their current form.

In the other file, ParseImageInfo2 uses bPri to record that a child node with class publication_time has been found. "Pri" reads like priority or private, which misleads. It becomes bPubTime in all of its uses: the declaration, the guard on attribute scanning, the assignment, the early-exit check alongside bTitle, and the final return combining it with bTitle and bURL. I must catch every occurrence. Any one left behind fails to compile rather than silently changing behaviour, which makes this rename low-risk.

One edge case is name collisions. The new names must not shadow fields or parameters. I should check that the class has no member called uri, linkNode or readstream, and that nothing else in these methods already uses dailyNode or bPubTime. Since all of these are method-local, no callers or other files need to change.

A test should show that behaviour has not moved. Parsing a saved daily page should give the same publication time and image page URL as before. A heading shorter than 13 characters and a page where the XPath misses should still throw and be reported as download errors. Downloading a known image should produce the same file name and the same bytes. ParseImageInfo2 should return true only when the publication time, title and URL are all found.